Items assembled in code, rather than loaded from a file, misbehave. A sub-item's description throws because it has no heading to compare its finishes against. A blank item throws or gives null when asked for its short description. Ungrouping a parent whose NbFacto was never set turns sub-item quantities into infinity. CantidadPerdida just echoes the current quantity instead of the one saved for regrouping. I want code-built items to describe themselves like loaded ones: finishes the heading already defines are left out, and an item with no heading lists all its finishes. Ungrouping should give sensible quantities.

Only the constructor path that receives a heading directly sets _Heading. The sub-item constructor copies the supplier fields from its parent but not the heading, so an Item built with new Item(parent) has a null _Heading. The finish loop in the description getter then queries _Heading.Acabados with no null guard and throws. _Descripcion also starts out null, so a freshly created Item has no text for DescripcionResumida to work on. That probably explains the failure on a blank item, though I still want to check how that getter reads the field.

I'll fix this in two places, not one. When the parent exists, the sub-item copies parent._Heading alongside the supplier fields. That keeps the existing rule working: a finish the heading already defines with the same code, name and title is not repeated. A null guard alone would make every such finish show up again. But a parent can itself lack a heading, so the loop also treats a null _Heading as "nothing to suppress" and appends the finish. Starting _Descripcion at string.Empty covers the blank item.

Two ungroup issues are separate. The CantidadPerdida getter and setter both touch _Cantidad, so the value SetCantidadForUnGroup stores in _CantidadPerdida is never returned, and setting the property overwrites the live quantity. It should read and write _CantidadPerdida, not _Cantidad as its doc comment says. In SetCantidadForUnGroup, a sub-item with quantity above 1 is divided by _Parent.NbFacto. When NbFacto is 0, as it is when never set, that gives infinity. I could skip the division or throw, but treating a zero factor as 1 is the smallest change and leaves the quantity undivided. A real factor such as 2 still halves 4 to 2. The doc comment should say this instead of describing infinity.

A test should build a heading with one finish, a parent with that heading and quantity 2, and a child with that finish plus another. It checks that the child's description lists only the other finish. A child of a heading-less item should list the shared finish. new Item().DescripcionResumida should be empty. After ItemUngroup on the parent, the child keeps quantity 2, and the parent's CantidadPerdida returns 2.